There is no check today on how the Facebook connect offer and level sharing behave when the device is offline. If the network goes down, the connect offer should report failure and grant no coins. A later share attempt should also report failure and post nothing. Without a test, a regression could hand out free coins or post a share that never went through.

The Facebook tests cover the happy paths, such as a share-win offer adding its coins on share. None of them exercises the moment the network is off. I want one test that follows a realistic sequence. The connect offer is shown, reachability goes to NotReachable, and the player clicks FacebookConnectButton. Reachability then comes back briefly so FacebookManager.Instance.Connect can succeed, and it is cut again before ShareLevel. Both the offer's Processed event and ShareFinished feed the same list, so the test sees the order and the outcome together. It should find exactly two falses, an unchanged GameBalance, and an empty FB.Victories.

I am not writing a separate test per path, because one sequence shows that the failure of an offline click carries no side effects into a later connect. The offer's coins, virtual_product_is = 10, must not arrive through that later connect. Whether FacebookConnectAction and ShareLevel already check reachability is probably the real fix, and that still needs a look. The game-logic test for the share toggle should also assert that no victory is posted when sharing is switched off.